The view model's web UI status check has no test coverage. The behaviour to lock in: while something answers on the configured port, even with an error status such as 404, the web UI counts as online, the open command is enabled and no tooltip shows. Once nothing answers, it goes offline, the command is disabled and the tooltip reads "Service isn't running".

MainViewModel already exposes Port, WebUIOnline, OpenWebUICommand, WebUICommandToolTip and an UpdateWebUIStatus handler. Its (sender, EventArgs) shape suggests it is probably driven by a timer tick. The check probably runs asynchronously, so a test cannot assert right after calling it. Instead I call the handler directly and poll the property, up to 100 times at 50 ms, until it flips. The earlier tests in this class use the registry through ReadValue, so setting Port probably persists too. To avoid clashing with a real service, I pick the port with the FreePort helper the test calls. It needs a look to confirm it exists in this class.

For a live endpoint I use an HttpListener bound to a 127.0.0.1 prefix rather than a wildcard, because that binding probably works without elevated rights. The listener answers with 404 on purpose. The requirement is that any response means the service is up, so a 2xx-only check would fail here. It serves one request, which should cover a single status probe. Disposing the listener at the end of the using block closes the port. A second update should then report offline, disable the command and set the exact tooltip "Service isn't running". Each state checks the flag, the command's CanExecute and the tooltip together, so they cannot drift apart.